The formula evaluator reaches a cell's owning collection through a field called `cells_0`. The name does not say what it holds, and it makes every "Invalid formula in Sheet:Cell" message, the iteration-cell key and the reference lookups harder to read. The field should be reachable under a plain name, `cells`. Every place in the formula code that goes from a cell to its worksheet or workbook should use that name. Error text, keys and behaviour must stay exactly as they are. The point is readability and consistent naming across all the evaluator files.

Right now every evaluator function that rejects a malformed node builds its message from `cell.cells_0.GetWorksheet().Name`, a colon, and the cell name. In this file that means the function before `EvaluateLn`, plus `EvaluateLn`, `EvaluateLog10` and `EvaluateSign`. The same field is used in two more places. The shared-formula anchor lookup calls `cell.cells_0.GetWorksheets().Formula.GetReference(...)`. The iteration bookkeeping builds its key as sheet name plus "!" plus cell name. The name `cells_0` tells a reader nothing, and the suffix is unclear. I want the member to read as `cells`, the collection the cell belongs to.

This is a pure rename of a member access. None of the surrounding logic changes. The error messages keep the same pieces in the same order. The anchor-cell check keeps its calculation-state and area-formula conditions. The dictionary key keeps the sheet prefix, so cells with the same address on different sheets stay apart. I could wrap the access in a helper such as a "get worksheet name" method on the cell, but that adds a new call path and spreads further than needed. I could also leave `cells_0` and add an alias property, but then two names would point to one thing. Renaming at each use site keeps the expressions exactly as they are, with only the member name changed.

The rename is only sound if the member on `Aspose.Cells.Cell` itself is renamed in the same step. Every other reference has to move with it, or the build breaks. The other evaluator files need it too: the aggregate functions, the text functions like LEFT, MID and FIND, NOT, the custom-function path that adds the worksheet to its data list, and the `PrecedentResolver.GetPrecedents` call that passes the collection and the sheet name. One of those messages uses `cell.GetReference()` rather than `GetCellName()`; I leave that as it is. Other neighbouring fields like `row_0` and `rowCollection_0` have the same naming problem, but I'm leaving them out of scope. I still need to search the whole project for any leftover `cells_0` outside the formula code.

There are no new edge cases, since the values involved are identical. The one thing to watch is a partial rename. A stray `cells_0` would be a compile error, which is loud, not a silent behaviour change. That is reassuring.

For tests, I'd pin down the exact text of a formula error. A function called with the wrong argument count, such as LN with no arguments, should still raise a `CellsException` of type Formula. Its message should be "Invalid formula in " followed by the sheet name, a colon, and the cell name. A circular-reference workbook under iterative calculation should still keep same-address cells on different sheets separate. Existing shared-formula recalculation tests should keep passing.